Our combo helpers put anonymous copies of each item into the control, not the items themselves. Code that casts the selected item to MyComboItem finds nothing, and the colour list's painting depends on its items staying in the same order as the source list. The controls should hold the real items, so selection returns them and drawing works regardless of order.

The first helper adds, for each MyComboItem, an anonymous object carrying Value and a Display field built from Text. So the selected item is never a MyComboItem, and any cast of it fails. The colour helper does the same with Value and ForeColor copied from ColorObj. Its DrawItem handler then reads pred[e.Index], which only works if the listbox holds exactly pred's items in pred's order, with nothing added before them. Adding the items themselves fixes both problems. The combo shows each item's Text and hands back the real object. The draw handler can read info.Items[e.Index] directly instead of indexing into the captured list.

Each call still attaches another DrawItem handler. I cast to MyComboColorItem and return when the cast gives null, so entries that are not colour items are not handled there and are drawn as text. The checked-combo helper in the other file has the same anonymous-object pattern and should move to Items.Add(ID, ChineseChar). Other callers that read the anonymous fields still need a look. A test should check that the selected item casts to MyComboItem. It should also check that inserting a plain item before the colour items neither breaks painting nor shifts the colours.